Two null-related crashes need fixing. Calling ToString on a directory number entry throws when its Number is null. Syncing a conference participant update throws when no previous full record exists. Both cases should instead produce sensible results, so that logging and participant updates keep working.

ToString builds its result by calling this.Number.ToString(), so any entry whose Number is unset throws a NullReferenceException. That is bad for a method people call from logging and debugging. Number is probably a string, so calling ToString on it adds nothing, and coalescing to an empty string is enough. The Type-specific suffixes, such as last and first name for extensions, are then appended as before. For a null Number the string simply starts with the space or whatever the branch adds.

In the conference participant update, the method already returns null when Id is null. It then hands fullUpdate to SyncProps2, which probably dereferences it. When no earlier full state is held, that call fails. I plan to start from a fresh ConferenceParticipant in that case, so the incoming delta becomes the full state, rather than returning null and dropping the update.

Tests should cover three things:
- ToString on an extension with a null Number does not throw.
- The participant update with a null fullUpdate returns a participant carrying the delta's values.
- The null-Id path still returns null.